When a play is exported as a video clip, its compass orientation from the play data ("North", "South", "East", "West") ends up as an offense/defense orientation on the clip: North becomes Offense, South becomes Defense, and so on. Clips should carry the same compass direction the play has, so the footage is read the right way round wherever it is used. The check that runs before a user comment is attached to a clip should also look up that comment's own key, not an unrelated tag key.

In the clip-building code, `PlayVC.Orientation` is tested against the four compass strings, but each branch assigns a team-side member of `JalnoTra.Orientation`: North to `Offense`, South to `Defense`, East to `OffenseLeft` and West to `OffenseRight`. That mixes two different ideas, because a field direction says nothing about which side has the ball. I will map each string to the compass member of the same name. The sibling form that fills `oPlay.Orientation` is moving from `FieldNorth`-style names to plain `North`/`South`/`East`/`West` at the same time, so both paths use one vocabulary. I still need to confirm that `JalnoTra.Orientation` defines those members and that nothing else in the project refers to the team-side names. Any other string still leaves `vc.Orientation` at its default, as the comment says, and I am keeping that.

In both places that add a "Comment" annotation, for `vc` and for `vcMl`, `ContainsKey` is called with `UserAnnotation.eUserAnnotations.TagName`. That key has nothing to do with the annotation about to be added. I will pass `annot.ID` instead, assuming `Annotations` is keyed by annotation ID. I should check how `UserAnnotations.Add` handles an ID that is already present. A test should turn each compass string into its matching orientation, confirm an unknown string keeps the default, and confirm the comment still attaches.